Cloning an MxConverter effect currently leaves the clone sharing its row and column wave effects with the original. Changing the Phase or Frequency on one instance silently changes it on the other, so two copies of a matrix effect cannot run out of step or at different speeds. Each clone should own independent wave settings that start equal to the source's.

Right now cloneAbstractMxEffect hands the constructor the same RowIntensity, RowColor, ColumnIntensity and ColumnColor references. The constructor only assigns them, so the clone and the original point at the same AbstractFrequentFunctionEffect objects, and the doc comment even warns that a Phase change leaks across. The fanned-value objects (the phase and amplitude arguments) are shared the same way. I'm leaving those alone and will update the comment to say so. The fix is to give the clone fresh wave effects. Writing a clone method on every wave type would be a wider change. Instead I can get a new instance by name through getInstanceOrInternalEffects(source.Name) and copy Amplitude, Frequency and Phase onto it.

There are edge cases. A null source stays null. If no instance can be resolved for the name, I fall back to the shared reference rather than dropping the effect, which keeps the old behaviour in that case only. This assumes Amplitude, Frequency and Phase are all the state a wave effect carries. Any extra per-type settings would not be copied, so that is probably worth a look. A test should clone a converter, change Phase and Frequency on the clone's effects, and check that the original's values do not change. It should also check that the initial values match and that null effects stay null.